Several reports and commands still need small pieces they do not have. Load tables, line frames and segment results should come out in a stable order, sorted by name or by voltage drop. Entity colour and lineweight should be readable in diagnostics, and diagnostics need access to the drawing's database. The lighting table should resolve pole phases from one running naming state, so automatic phase names stay consistent across poles.

The nested helper class already holds one-line selectors such as SpanToNext, GetResult and GetPoleNumber. The callers pass them as key selectors, and a doc comment notes where results are listed in ordinal order. I am adding the same kind of selector for the new orderings. GetLineName takes the name from an (ObjectId, string) frame pair. DeltaUPercent reads the value from a SegmentResult. A third selector returns the key of a load-table entry. Its name, BuildSummaryRow, is unclear for something that only returns the key, but its comment says the tables are ordered by name, so it is used as a sort key. Keeping these as named members, not inline lambdas, matches the pattern already in place. Callers probably pass a StringComparer.Ordinal, and that still needs checking.

DiagContext2 only carries a StringBuilder log today. I am adding a Database field so diagnostic steps can open objects without having it passed in separately, and every place that builds the struct has to set it. ColorLabel writes ColorIndex with the invariant culture, where 256 means by layer and 0 means by block. LineWeightLabel uses the enum's own name. The new ResolvePhaseName overload takes the AutoNameState by ref and passes its auto field by value and its starred field by ref to the existing overload, so the starred flag carries over from one pole to the next. A test should check that a run of poles keeps one state and that the starred flag moves forward as expected.